The form's source file (namespace TALTARIA) pulls in using directives for namespaces such as BaseInfo, Control, Common and the Evdador.Brick ones, and fully qualifies the current-user lookup. This coupling should go, so the form compiles using only System.Data, DevExpress and its own namespace.

Right now the form imports BaseInfo, Control, Common, Evdador.Brick.Core, Evdador.Brick.Core.WinForm, Evdador.Brick.Faults and Evdador.Brick.Core.Service. Where it prints the big-goods report from me_SiteText, it builds the report header array from Evdador.Brick.Core.BaseInfoCommon.CurrentUser.OWNER_SITE and EMPLOYEE_NAME. That fully qualified path ties the form to that assembly even after the usings are gone. The same directive cleanup is happening across many sibling forms in the TALTARIA namespace, so this file should match them.

I'll drop those seven directives, keep System.Data and the DevExpress ones, and change the reference to plain BaseInfoCommon.CurrentUser. I am assuming BaseInfoCommon, OfferHelper and XrReportCenterBigGoods resolve from within TALTARIA, and I need to confirm that. Anything else in the file that relied on the removed namespaces, such as BaseFrm or helper types, also needs checking. A build is the real test. After that, the printed report header should still show the user's owner site and employee name.